Once the arm cuff has gone through enough disconnects over the object's lifetime, every later connect request is dropped with "unable to connect", even after many successful connections. The retry limit should apply only to consecutive failed attempts since the last successful connection.

In the state-entry switch, each entry into EArmCuffState.Disconnected sets sleep to 10 and post-increments connectRetries. Once the old value exceeds 10, it logs "ArmCuffStateMachine: unable to connect" and gives up. Nothing ever resets connectRetries, so brief dropouts spread over a long session add up until the cuff is permanently unusable. That is what the comment there describes. The limit is meant to stop endless reconnect loops, not to cap how many reconnects happen over the object's life.

Entering Idle is the point where a connection is established, and it already clears armMeasurementRequest. I'll zero connectRetries there too, and update the Disconnected comment to match. The Idle comment says Idle is also entered after an error. So an error while connected also resets the budget, which is probably fine, because it still means a connection had been made. A test should drive more than eleven disconnect/reconnect cycles, with Idle reached in between each one, and check that connecting keeps working. It should also check that consecutive failures without reaching Idle still hit the limit.